The organize-members group editor forms are created when editing an existing group or creating a new one, but they are never disposed after being shown. Their window handles and controls linger until finalization. Each form should be released once the dialog closes, whatever the user chose.

Both entry points, the one that edits an existing group and the one that builds a new group, construct a form (`frm`), fill it in (for example appending sorting-rule nodes to `tlSorting` or hooking `teCountEmptyLines.TextChanged`), and call `ShowInternal`. Nothing disposes the form afterwards. It is probably shown modally, so closing it does not release it, and every edit leaks a form with its tree list and editors.

I could wrap each form in a using block, but the new-group path returns early with null when `ShowInternal` reports false. So I store that result in a local `accepted`, dispose the form, and then branch on it. That disposes the form on both paths. I still need to check that nothing after the early-return check in the new-group method reads values from the form's controls; if something does, the dispose must move below that. A test should open and cancel, and open and accept, each dialog, then confirm the form is disposed and the returned group still holds its data.